When an update offer arrives while the main window is hidden in the tray, the prompt is held back and then pops up later when the window is restored. Offers that arrive while the window is hidden should be dropped, like offers arriving before the window exists.

Right now TryShowAsync drops an offer if a prompt is already open or Owner is null. If Owner exists but is not visible, it attaches a PropertyChanged handler to that window. The handler waits for IsVisibleProperty to become true, then unsubscribes and posts another TryShowAsync with the captured info. Every hidden-time offer adds its own handler. On restore, all of them fire, and the user gets a dialog for an offer that may be stale. A pending handler also stays on a window that is never shown again.

I'll fold the hidden case into the existing guard with Owner is not { IsVisible: true }. That keeps one rule: drop whatever can't be shown now. Queuing only the latest info would still keep the subscription bookkeeping, so I won't do that. Probably the next update check offers it again. I'll update the comment to cover the hidden case. A test should show that an offer made while the owner is hidden never appears after the window is shown, and that a visible owner still gets exactly one prompt at a time.